The greyscale-vignette loop in the image effect code is hard to follow. The same scratch variable holds a packed pixel, then gets shifted apart, then holds the result. A name that looks like it means green or blue actually holds the green channel or the grey level, while the real green variable sits unused. I want the loop readable, with each name saying what it holds, and with exactly the same output pixels as today.

Inside the loop, `rr` is read from `sourceBitmap.Pixels`, shifted right in steps to peel off blue, green, red and the top byte `m`, and then reused to hold the recomposed pixel passed to `SetPixel`. `gg` carries the green channel even though `g` is already declared alongside `r` and `b` and never used here. `bb` holds the weighted grey level, 0.2125·r + 0.7154·g + 0.0721·b. Pixels with `i >= R1` and below `(R1 + R2) / 2` are blended toward grey by `factor`. Pixels with `i` at or beyond that midpoint are written fully grey. Pixels with `i < R1` are skipped. None of that is wrong, but the names fight the meaning, so I'll rename rather than restructure.

I'll drop `rr`, `gg` and `bb`. I'll add `color` for the packed pixel and `grey` for the luminance, and use the existing `g` for green. All the arithmetic stays as it is: the shift sequence, the coefficients, the blend formula and the recomposition with `m << 24`. One subtle spot is that `color >>= 8` on a pixel whose top bit is set is an arithmetic shift, so `m` can come out negative. The later `m << 24` still restores the same top byte, and since I keep the operations identical, that behaviour carries over unchanged. Reusing `color` for both the input and the output mirrors the old `rr` usage, so nothing else in the method needs to change. A test should run the effect on a bitmap containing high-alpha pixels and pixels in each radius band, and assert that the output is pixel-identical to the current result.